When more than one node is connected, the master does not keep each node's PDO data apart. Reading a node's PDO data should return exactly the bytes that this node last transmitted. For example, a node sending a 16-bit value of 500 should read back as F4 01, and another node sending 0x11 and 0x22 should read back as those two bytes. Right now one node's values can overwrite another's, so per-node process data cannot be trusted as soon as a second node is online.

When a node connects, the master's PDO setup writes 0x1400 + PDOIndex for the receive communication parameter. It then writes the mapping entries to 0x1A00 + PDOIndex, which is the transmit mapping range, not the receive mapping that belongs with 0x1400. Each mapping entry also starts from the fixed value 0x20000108, so every slot maps its bytes into index 0x2000 whatever its PDOIndex is. CanOpen_PDO reads values back from 0x2000 + PDOIndex, sub 1..n. As a result, every slot other than 0 probably reads from an index nothing was mapped into, and all received PDOs write into the same 0x2000 entries. The constructor comment repeats the wrong 0x1A00 range.

The fix has two parts. The mapping writes, the count reset and the final count move to 0x1600 + PDOIndex. The starting mapping value becomes 0x20000108 plus PDOIndex shifted into the index field, so slot n maps to 0x2000 + n, matching where CanOpen_PDO reads. I am keeping the per-byte step of 0x100 in the sub-index. This leaves the existing 0x1400 valid-flag handshake untouched and does not add a separate storage scheme. I also need to update the constructor comment to name 0x1600.

The simulated bus file needs a second node with its own TPDO. Node 3 gets a COB-ID of 0x183 and a mapping of 0x2100 sub 0 as 16 bits, with a value of 500. Node 4 gets 0x184 and maps two bytes, 0x11 and 0x22. The test connects both nodes, waits briefly for PDOs to arrive, and then checks that PDOReadData returns F4 01 for node 3 and 11 22 for node 4. This shows both the byte order and that the two slots stay separate.